Moving the notes to another folder breaks them. The folder browser returns a path with no trailing separator, and that path is stored as the note path. Note paths built from it then point to the wrong place, so the moved notes cannot be reached. The stored path should end with a separator, and relocation needs a test.

When the user answers Yes to relocating, FrmNotes saves strFolder to NotePath as the browser gives it, with no trailing separator. It then copies the files out of StrDocPath, which still holds the old folder. BuildList later rereads the registry, and paths made by joining that value and a note name miss the separator. The fix is to append Path.DirectorySeparatorChar when saving. A test should check that No leaves NotePath alone and copies nothing. It should check that Yes stores the folder plus separator, copies the files, lists the notes, and loads a note's text when it is selected.

To drive that test I need to pick a folder in the browser. The helpers already answer dialogs with Action(Of Form), but Mono's browser tree only reaches folders below the desktop, and the test's new folder probably lies elsewhere. So I can't just click a tree node. Instead I take the single TreeView on the dialog form and read its non-public parentDialog field to get the FolderBrowserDialog. I set SelectedPath on it and press the form's AcceptButton. That field name probably depends on Mono's internals, so it is fragile but confined to tests.